When a weekly timer instruction is decoded from machine code back into a mnemonic listing, the result does not match what the encoder (WeeklyTimer.AppendMnemonic) writes. OFF days come before ON days instead of after the ON time. ON and OFF times are not always four-digit HHMM: zero shows as "000", and values with a non-zero high byte are not padded. An empty S1 or S2 appears as a decoded device instead of "-". The decoded listing should match the encoder's form exactly, so that the listing reads the same either way and rebuilding the ladder from it gives the same timer.

For each weekly timer parameter, the decoder reads the OFF day-of-week byte first. It adds the "OFF DoW: " mnemonic at once, then the ON days, then the ON time and OFF time. Each time is built from two bytes, low byte first, so 0x30, 0x02 gives 560. The text is odd. When the high byte is zero it gets a "00" prefix, so 0x1E, 0x00 becomes "0030" but zero becomes "000". When the high byte is non-zero the value is written bare. The zero branch that repeats the number four times can never run. For the leading operands, every value goes through plc.SymbolTable.CheckAndAdd, including the FF FF pattern the encoder writes for an empty S1 or S2.

The cause is that the decoder was written to follow the byte order, not the listing order the encoder uses. The encoder lists ON days, ON time, OFF days, OFF time, and writes times as four-digit HHMM ("0830", "0000"). It lists an empty S1 or S2 as "-". So a round trip changes the text, and any code that reads the listing back by position has to assume one order or the other.

The bytes themselves must stay where they are. Only the listing order changes. I still read the OFF-days byte first and build its mnemonic there, because GetDayOfWeek needs codeIndex at that point. I keep that mnemonic aside and add it to the list just after the ON time. I set MachineCodeBytes to 0 on it, because its byte now goes with the ON days in the listing. That stops the bytes from being counted twice, though I still need to check that the ON-days mnemonic really accounts for both day bytes. I considered reordering by moving codeIndex around, but that would split the byte reading from the byte layout and make it easy to get wrong.

For the times, I replace all the branching with onTime.ToString("0000") and the same for offTime. This gives "0000" for zero and pads any shorter value, which matches the encoder. The byte order and the SetMachineCode calls stay the same. A value of 10000 or more would still print five digits, but a valid HHMM time should never reach that.

For S1 and S2, I check whether the two bytes at codeIndex and codeIndex + 1 are both 0xFF. If so I use "-" and do not pass the operand to CheckAndAdd, so no phantom symbol is created. This only applies for k < 2, so later operands are not affected. codeIndex still points at the start of the operand at that moment, because the copy loop over noOfBytesUsed comes after. Reading codeIndex + 1 assumes the operand is at least two bytes, which should hold for these operands.

The ladder compiler reads these mnemonics back by address, so it has to move to the new order. It reads ON days from address and OFF days from address + 2. After the ON time it steps forward by two instead of one to skip the OFF days before reading the OFF time. Tests should check:
- an S1 of FF FF decodes to "-" and adds nothing to the symbol table;
- 0x30, 0x02 gives "On Time: 0560";
- 0, 0 gives "0000" and 0x1E, 0x00 gives "0030";
- each parameter lists ON days, ON time, OFF days, OFF time, with the OFF-days entry carrying zero machine-code bytes;
- an encode, decode and compile round trip gives back the same days and times.